In the year-to-date balance form, choosing Yes at the "save changes?" prompt on close closes the form even when the save fails, so the edits are lost. Switching project or department with unsaved edits can also move on without them. The form should stay open, or stay on the current project and department, until nothing is unsaved. The last-year balance form closes the same way and needs the same fix.

When the form closes with `myPBalanceDetail.HasChanges` set, Yes runs `sBtnSave.PerformClick()` and then sets `e.Cancel = false` whatever the result. If the save stops early, for example on validation, the form still closes and the edits are gone. I'll set `e.Cancel` from `HasChanges` after the save, so the form closes only when the save actually cleared it. The last-year balance form has the same Yes branch and gets the same change. No and Cancel keep their current behaviour in both forms.

The project/department change has the same gap. The existing branch copies `myTempProjNo`/`myTempDeptNo` into the detail and reloads with `GePBalanceDetail()`. When that branch is not taken and `HasChanges` is still true, the method goes on. In that case I'll copy the detail's `ProjectNo` and `DepartmentNo` back into `myProjNo`/`myDeptNo`, restore the cursor and return. I still need to check whether the selection controls also need resetting.

Tests should check that a failed save on close keeps the form open, and that a refused switch keeps the previous project and department with the edits intact.